In the report, a piece of a line that carries a tab stop is always drawn at that stop. When the text before it runs past the stop, the two pieces overlap and the line becomes unreadable. This happens with long labels or values. A stop that has already been passed should instead let the piece follow the earlier text with a small gap, so every line stays legible.

In the drawing loop over Segs, a segment with Tab >= 0 sets x to x0 + S.Tab * u whatever the current x is. After the loop has drawn earlier pieces and moved x forward by their measured width, a stop lower than x moves the pen back, and the next DrawString lands on top of the previous text. I can't raise the stops or shorten the labels, because the text length depends on data and units. The fix belongs where x is set. I take the larger of the stop position and the current x plus a small gap, which I set to half of TaillePolice in units.

The gap applies only when x > x0. A segment at the start of the line or cell, or a first piece with a stop, then still lands exactly on its stop with no added space. Segments with Tab = -1 keep following directly. The Segment summary has to say that a passed stop follows the text. Because the same x is used both when lDessin is false and when it is true, any width measured from this loop should now include the gap. A test should cover a stop beyond the text (exact position), a passed stop (text end plus half a character), and a stop at the line start.